Deleting a document, or withdrawing its approval, can leave a database transaction open when something fails partway. If an exception is thrown after the transaction has begun but before it commits, nothing rolls it back. The master row, the stock reversal and the line deletes can end up half-applied or left pending on the shared connection. Both the delete button and the approve/withdraw button need to leave the database unchanged when any step fails, rather than in a partial state.

In btnDelete_Click and btnShenHe_Click, the handler calls TDBTransation.BeginTransation, then runs several dependent operations. In the delete path these are the master delete, the stock reversal per line and aXSD.DeleteByCode. In the approval path they are the approval update, the stock reversal and the flag resets. Only then does it call CommitTransation. The surrounding try has a catch and a finally, and the finally only calls TLoadingHelper.CloseForm. So any exception between begin and commit skips the commit, and nothing ever calls RollBackTransation. The transaction probably stays open on whatever connection TDBTransation holds, which also affects later work.

A rollback inside the catch would cover thrown exceptions but not early exits or returns inside the guarded block. I'd rather track the state explicitly. I set a local inTransaction flag to false before the try, set it to true right after BeginTransation, and reset it to false right after CommitTransation. The finally then rolls back whenever the flag is still set. Work done after the commit, such as attachment removal in the delete path and page reloading in the approval path, must not trigger a rollback, and the reset after commit handles that. A failure in BeginTransation itself leaves the flag false, so nothing is rolled back that never began. I still need to check that RollBackTransation is safe to call on this connection state and doesn't throw inside finally. I also need to check whether any branch between begin and commit already rolls back on its own, which would make a second rollback a problem.

A test should force an exception mid-transaction in each handler. It should confirm the rows and stock are unchanged and that a later transaction starts cleanly. It should also confirm that a post-commit failure keeps the committed changes.